Converting a geocentric point that lies on the equator back to geodetic coordinates gives a broken ellipsoidal height. There, Z is zero and the latitude is zero, so the height comes out as not-a-number. Points at latitude 0 should round-trip their height like any other point.

After the iteration in Geocentric2Geodetic converges, the height is computed as H = Z / sin(latTemp) − N(1 − ee). On the equator Z is 0 and latTemp converges to 0, so the division is 0/0 and H is NaN. Near the equator the same division is badly conditioned even when it does not blow up. Longitude and B come through fine, so only the height is wrong.

I could special-case a zero latitude and fall back to √(X²+Y²)/cos B − N. That adds a branch and leaves the near-zero conditioning problem in place. Instead I'll use the combined form: H = √(X²+Y²)·cos B + Z·sin B − N(1 − e² sin² B). It has no division, so it is well behaved at every latitude, including the poles. I'll reuse latTemp, which agrees with lat within the loop tolerance, and update the comment to note why this form is used. A test should round-trip a point with B = 0 and H = 50 through Geodetic2Geocentric and back for each datum, and check that the height comes back within 1e-3.